The sign-in panel's code is harder to read than it needs to be. The price field for the God of Wealth skin is misspelled "gotOfWealthPrice", so searching for "godOfWealth" misses it. The button listeners are wrapped in explicit UnityAction constructions that add noise. This is part of a wider cleanup of UI scripts. Readability should improve while behaviour stays exactly the same: same listeners, same price calculation, same purchase call arguments.

In Awake, SignInGui registers SignInBtn_onClick and BuyMoreRewards_onClick on signInBtn and buyBtn by wrapping each in new UnityAction(...). C# converts a method group implicitly to UnityAction, so I can pass the methods directly. That leaves the UnityEngine.Events using directive unused in this file, and I'll drop it. I'm keeping the static soundAction += PlaySignInSound line as it is. Its comment notes that a handler is added on each Awake and never removed. Changing that is a behaviour question and doesn't belong in a pure tidy-up.

The typo fix renames gotOfWealthPrice to godOfWealthPrice. The only use I need to update is the price expression in BuyMoreRewards_onClick. That expression multiplies the base price by discountList at index Mathf.Min(cnActivitySignDay, discountList.Count - 1) and then by 0.01. The field is private, so other classes shouldn't reference it. Still, I want to check that no serialized data relies on the old name. A private field without [SerializeField] is probably not serialized, but the declaration's attributes are worth a look. The same cleanup is happening in GiftPackGui, OneArmHandler and SignInSlot, so I'll keep the style consistent across them. A test should confirm that both buttons still fire their handlers. It should also confirm that the price string passed to BuyFreedom is unchanged for day 0 and for days past the end of discountList.